Products in the IFC framework carry no colour/material presentation, CAD layer or body shape representation. That makes it impossible to read an element's appearance and layer from a model, or to set them for export. Products should expose these, with a fallback to the presentation on their body geometry.

The product base class today holds things like Tag and a lowest-priority value for ranking representations. It has no place to store the presentation read from the model, the CAD layer, or the "Body" representation. The element subclass is gaining a RetrieveObjectPresentation overload that picks either material or geometry presentation first and falls back to the other. That overload needs a settable ObjectPresentation and a way to find geometry presentation, so both belong on the product. I am adding auto-properties ObjectPresentation, Layer (a new FwCadLayer) and BodyRepresentation. I am also adding a protected GetGeometryPresentation that walks BodyRepresentation.GeometryList and returns the first non-null GeometryPresentation.

The edge cases are a missing body representation, null entries in the geometry list, and geometries without a presentation. All of these should give null rather than throw. I am keeping it to "first item that has one" and not trying to merge several styles; that keeps behaviour predictable. FwRepresentation gets its own Layer as well. Whoever fills BodyRepresentation during read probably still needs a look. Tests should pin down the null cases and which presentation wins when both material and geometry presentation exist, under each preference.